The institution authentication processor does not compile. It uses several flag names and shared strings without a class prefix, and it calls logging helpers that are not defined anywhere. It should build again and write its institution requests and replies to the day log.

Right now the processor is one large class. Its handlers refer to flags such as the audit-accept and self-registration markers by bare name, and they call a logging routine with and without a model argument. None of these resolve. Some of the strings probably sit in CommonStaticStrings, so a `using static` on that class lets them read unqualified. I could prefix every call site with a class name instead, but there are many sites and the code is plainly written expecting bare names. I'll make the class partial and put the missing constants and log helpers in a small companion file. That keeps the big processor body as it is.

The logging serializes whole models. Instructions and traders may reference each other, so I'll ignore reference loops rather than let the serializer throw. I still need to check that the new constant names don't clash with members that the static import brings in. A test should pin the log line format: file type, message type, then message, separated by "|", with the model's JSON appended after the message. It should also check that the file type defaults to INST.